After logging in, the client knows nothing about the campaign or past battles. Campaign stages have no names, and no stars or leftover gold, iron or doctors per stage. The battle log tabs are empty, even though the server's login reply carries this data. As a result, the campaign screen and the battle log/revenge screens cannot show real progress or history. The client should load campaign stage names from its data tables, and read campaign progress and battle logs from the login reply.

Right now the login parser in Global stops after AttackerNickname and AttackerMessage. Anything the server appends after those fields is ignored. The data-table loader reads exploration and bomber-attack numbers but never touches the campaign table, so Campaign entries have no name. To fill them I read rows from "Data/campaign", skip the header row, and assign the name by the index in column 0. Per-player campaign progress comes from the login reply: a count, then star, remain_gold, remain_iron and remain_doctor for each stage starting at index 1. I write these into the existing Campaign entries rather than building new ones, so the names stay in place.

Battle logs follow, one block per BattleLog tab. Each tab gets cleared first, so logging in again does not duplicate entries. Each entry reads idx and battle_time as longs, the nickname as a raw string, and a lost-bomber count and bomber level for every bomber model. I size those arrays by UserBomberLevel.Length rather than a fixed number. The field order has to match the server stub's reply exactly, or every later read shifts, so that still needs a check against the server side. A test should pin down that after login the campaign stars and resources, the log entries and their per-bomber arrays match what the server holds, and that a second login leaves each tab with the same number of entries.